Searching for a user by name in the buddy list's search window only works for accounts that have already played. For an account that exists but has never played, no buddy card opens. A search for any existing account should open its card, and the lookup should ignore case, so "Carol" finds "carol".

The search path probably resolves the typed name through data that exists only once an account has played, such as a character or profile record. A freshly created account like the one api.AddAccount("carol", "secret") makes in the test has no such record, so the lookup probably comes back empty and UI_BuddyCard never opens. The fix belongs in the search handling: fall back to, or start from, the account itself, so the card can be filled from the account name. I still need to check which server-side lookup the search reply uses and what a missing profile currently sends back.

Rather than special-casing the UI, I'll build a minimal user info for accounts with no profile, so GetUserName(false) returns "carol". Case matters too. The user types "Carol" but the stored name is "carol", so the match must be case-insensitive and report the stored spelling. The test pins all of this down. It logs in, adds carol, opens the buddy list, searches "Carol", and waits until UI_BuddyCard.instance is open with the user name "carol".